In BasePowerUP, the collision and trigger handlers store the looked-up IPowerUpCllider component in a local named cooldownCollide. That name suggests the power-up only matters to cooldown logic, which is misleading to anyone reading the code. The name should reflect what the variable actually holds, with behaviour left unchanged.

OnCollisionEnter2D and OnTriggerEnter2D both do the same thing. Each fetches an IPowerUpCllider from the other collider, checks it for null, and calls OnPowerUpCollid(this). The local is called cooldownCollide, which ties a generic power-up receiver to one kind of power-up. That probably dates from when cooldown was the only one. I'm renaming it to powerUpCollider in both handlers so the name matches the interface it holds. I'm not touching the interface or method names. Their spelling is odd, but other files implement IPowerUpCllider and OnPowerUpCollid, so renaming them would ripple across the project.

The rename is local to each method, so nothing outside those bodies can depend on it. The null check still guards the call, and both handlers still pass this, so behaviour is identical. There is no new logic to test. It only needs to compile, and power-ups should still notify receivers on both collision and trigger contact.